The shot stepping and beam drawing code no longer lines up with the current shader and profiling-level definitions. It still uses old names for the hue-shift and plain shader choices and for the "detailed" profiling threshold. The rest of the codebase now uses a different set of names, so this code is out of step and probably fails to build.

Bring it in line with the current naming so it builds again. Beams should look the same as before. The per-shot profiling samples should still only be recorded at the deep profiling level meant for per-ship and per-node work, so ordinary profiling sessions aren't flooded with per-shot samples.

There are two kinds of stale reference in `Shot`. In the beam drawing path, `ST` is chosen as `ShaderType.HueShifted` when `HSV > 0` and `ShaderType.Diffuse` otherwise. Throughout `DoShotStepLogic`, every profiling sample is gated on `(int)World.DoProfilingLevel >= (int)ProfilingLevel.Detailed`. Elsewhere, ship drawing now picks between `ShaderType.HSV` and `ShaderType.Normal`. The world and flock code gate their samples on tiers like `ProfilingLevel.BasicPerStepStuff` and `ProfilingLevel.BasicPerNodeOrPerShipStuff`. This file is the one left on the old vocabulary, so it probably no longer compiles against the current enums.

For the shader, the mapping is direct. The hue-shifted case becomes `ShaderType.HSV`, and the plain case becomes `ShaderType.Normal`, matching what ship drawing already does with its `useHSV` choice. The `HSV > 0` condition and `R.NextHueShift = HSV` stay as they are, so which beams get hue-shifted is unchanged.

For profiling, I have to pick a tier. Shot stepping runs for every live shot on every step, which is at least as fine-grained as per-ship work. The flock AI's per-ship samples sit at the basic per-node/per-ship tier. Shots should sit deeper so a basic profiling run isn't drowned in shot samples, so I'm using `ProfilingLevel.AdvancedPerNodeOrPerShipStuff`. That is probably the closest match to what `Detailed` meant.

I could add the old names back as aliases so this file needs no edits. The neighbouring files move straight to the new names, though, and keeping two vocabularies would make the tier ordering harder to reason about. I'm renaming in place instead. One thing still needs checking: the `>=` comparison on the int casts relies on the enum's numeric order. I need to confirm that the advanced per-ship tier sorts above the basic ones, or these samples would turn on too early.

The main edge case is balance. `DoShotStepLogic` has many early returns: an intercepted shot, an AOE detonation with no target, a collision with the target, hitting an intercepting shot, debris contact, and the end-of-range detonation in Stage1. Each one stops the sample it started before returning. Every Start and its matching Stop must use exactly the same threshold. Otherwise, at some level a sample is started and never stopped, or stopped without being started, and the stopwatch set's current-sample tracking gets corrupted. So I'm replacing every occurrence in the method consistently rather than picking a few. That covers the Prefix, Stage1, Sine, SpecialBulletLogic, reacquisition, intercept seeking, target collision, progress, DisplayAngleRadians, intercept collision, eligible collision, ShotsDestroyOtherShots and debris samples. The removed enum members may also be used in other files, which need the same treatment.

For testing, the first check is that the project builds. At runtime, with profiling at the advanced per-ship tier, the `ShotStep:` samples should appear and nest cleanly. That includes the early-exit paths, which should leave no dangling current sample. At any lower tier, no `ShotStep:` samples should be recorded at all. Visually, beams with a positive hue shift should still render tinted through the HSV shader, and beams without one should render through the normal shader as before.